The layout-name validation in the dialogs code no longer resolves its localized error messages unambiguously: `Resources` can now refer to more than one class. The build should compile cleanly again, and the dialog should keep showing the same messages from the shared localization library for empty, too-long, invalid and duplicate layout names.

The validation block sets `Error` from unqualified `Resources` members: `LayoutNameCannotBeEmpty`, `LayoutNameTooLong` (formatted with 160), `LayoutNameNotValid`, `LayoutNameLocalAlreadyExists` and `LayoutNameGlobalAlreadyExists`. These are meant to come from `Ru.SYRELIN.Localization.Properties.Resources`. Probably another `Resources` class is now in scope here, most likely the application's own `Properties` one, so the bare name is ambiguous or could bind to the wrong class. The same kind of clash shows up elsewhere. The dashboard views switch from `Settings.Default` to `Properties.Settings.Default`, and one control adds an alias so `GridViewColumn` means the Telerik type.

I'll fully qualify each reference to `Ru.SYRELIN.Localization.Properties.Resources`. That matches how the calendar dialog handles `NewCalendar`. A using alias would be shorter, but explicit qualification leaves no doubt about which resource set is read. The branch order and conditions stay exactly as they are: an empty name, a length over 160, a regex match, then a local or global duplicate depending on `IsLocal`. Only the source of the messages changes. A test should check that each branch yields the localization library's text, and that the too-long message includes 160.